Several menu items in the main form have internal names that don't match what they do. The item that saves the cable image is called "print", the one that prints the image is called "printFile", and the Chinese and Italian language entries are named after Spanish and French. This makes the form code and the UI tests confusing to read and easy to get wrong, because tests find menu items by these names. I want each of these items, and its click handler, named for what it actually does. The menu text, the order and the behaviour should stay exactly as they are now.

The File menu is built from open, save, then printToolStripMenuItem and printFileToolStripMenuItem, then PDF and CSV report items. Refresh_Language sets the text of printToolStripMenuItem from Save_image and printFileToolStripMenuItem from Print_image, and their handlers do what those strings say. printToolStripMenuItem_Click renders to a 320 by 240 destination and, going by the test, writes a JPEG to a chosen file. printFileToolStripMenuItem_Click also starts from a 320 by 240 destination and handles printing. The Language menu has englishToolStripMenuItem, then espanolToolStripMenuItem with the fixed text "中文", and françaisToolStripMenuItem with the text "Italiano". The Spanish-named handler sets Language to 1 and the French-named one sets it to 2, and each then calls Refresh_Language and saves the settings.

None of this is a behaviour bug. The problem is that the identifiers are wrong. Most likely the items were reused for new purposes without being renamed. It matters beyond appearance because the UI tests go through a driver that clicks items by their Name string, for example "espanolToolStripMenuItem" and "printToolStripMenuItem". Anyone writing a test has to know that "espanol" means Chinese and "print" means save-to-file. I want the names to read as saveImage, printImage, chinese and italian.

This has to be a full rename and not just a comment or an alias. A WinForms item has two names that have to match: the field in the designer file, and the Name property string that the test driver looks up. So in each case I rename the field declaration, the construction in InitializeComponent, the entry in the DropDownItems AddRange arrays, the Name assignment, and the Click wiring. Then I rename the handler methods themselves, which live in two separate partial-class files, and the two lines in Refresh_Language that assign Save_image and Print_image text. The Text values "English", "中文" and "Italiano" stay as they are. So do the array order, the Language values 1 and 2, and the handler bodies.

One edge case is a naming collision. The declarations already contain deutschToolStripMenuItem and italianoToolStripMenuItem, which sit next to toolStripMenuItem1. So the new field cannot be called italiano. I'll use italianToolStripMenuItem, and the existing item needs a look so the two aren't confused. The "ç" in françaisToolStripMenuItem also goes away, which makes the Name string easier to type in tests. The handlers are connected only through the designer's Click += lines, as far as I can tell, but I should search for any other reference to the old names, such as reflection or string lookups, before I call the rename complete.

The tests have to follow the rename. The language test clicks the Chinese item, checks that the ReadFromCableTester button reads "读取电缆测试仪", reloads the settings and checks that Language is 1. It now has to click "chineseToolStripMenuItem". The image test queues a temporary .jpg file name, clicks the save-image item and checks that the file loads as a JPEG. It now has to click "saveImageToolStripMenuItem". Any other test that uses the old names needs the same update, and the print-image and Italian items probably deserve coverage too if they don't have it.

What the tests should confirm is that the rename changed nothing a user can see. Clicking the Chinese item still switches the UI to Chinese and saves 1. The save-image item still writes a real JPEG. The menu labels still come from Save_image and Print_image. If a Name string were missed anywhere, the driver lookup would fail, so a passing suite is a good check that the designer and the tests agree.